Several test classes each reach for the persistent object's FunctionCalls on their own and write private flag-reading helpers. There is also no way for a test to simulate a fresh process start against its own save folder, so saved state cannot be checked the way a new launch would read it. The tests need both, in one shared place.

Today the GameTest constructor does all the process-start setup inline. It clears the game statics, resets the Engine and points PersistentDataPath at the test's SaveFolder. RaceTests, MinigameTests, DockingBoardTests and ShootingGalleryTests each look up GameObject.FindWithTag("PersistentTag").GetComponent<FunctionCalls>() separately. Some keep it in a field and some use a private Flag helper. I move that constructor body into a protected Restart() method and have the constructor call it. A test can then call it again mid-test to see what a new start reads from the same folder.

I also add a static Calls property and a Flag(name) helper on the base class. Calls looks the component up every time it is read, and I keep it that way rather than caching it. After a Restart or a room load the persistent object may be a different instance, and a stale field like DockingBoardTests' calls could then point at the old one. The subclasses drop their own copies and use the shared ones. A test for this should show that a flag set before Restart reads back only if it was saved.